The zone editor needs the measured web lanes in image columns, and today nothing provides them. The lane service only reports the lane borders in millimetres. The editor should be able to ask the registered lane service for each lane's left and right column, so that zones line up with the lanes that were measured.

MeasuredLanesService already knows the lane borders. GetLanes returns them in millimetres, left to right, by scaling the stored borders with StripeCameraResolutionMM. Consumers like the zone editor work in image columns, and they look the service up through ILaneService (ServiceType.LaneService) rather than IMeasuredLanesService. So I make the class implement ILaneService and add GetWebLanes. It takes the millimetre borders, divides each by the same resolution to get back to columns, and pairs neighbouring borders into lanes. Each lane gets Left from its border and Right from the next one. A small private WebLane class holding two doubles is enough for IWebLane.

Reusing GetLanes keeps the trim-knife rule in one place. With knives the outer borders are the outer lanes' edges; without them they are the image edges. When there are fewer than two borders, Math.Max guards the array length, so the service returns an empty array instead of failing. This fits the contract of no lanes while no measurement is pending or confirmed. The test should resolve the service through the registry with trim knives on and check that the lefts are 10, 35 and 75 and the rights are 35, 75 and 90. That pins both the unit conversion and the pairing of borders.